The home tests do not behave the way a player uses the home. They build the rooms and the player's bee by hand and call internal methods directly: taking a piece out of the inventory, anchoring it, and fetching a neighbour's home. The menu, the loading screen, the first-visit popups, the Edit and Exit buttons, touch input and the ranking's visit button are never exercised. I want the home covered from the player's side. That means entering it from its menu, editing furniture by dragging it with a finger, and visiting a neighbour from the ranking and voting on the way out.

Today the home scene in the tests is assembled by hand. There is a PlayerHome object with a Player, a "Habitaciones" parent holding "Habitacion 0" and "Habitacion 1", and a "Main Camera" carrying the inventory, trash and score panel. CargaInicial and homeMouse run as soon as the camera wakes. The placement test then calls SacarMuebleInventario and AnclarMuebleTutorial itself. The neighbour test sets visitar_vecino and calls getCasaVecino directly, with a comment saying it mirrors RecargaCasa.EnterVisitHome once its loading screen prefab is up. Start also loads sixteen menu sounds into sonidos_menu by hand. None of this proves that a tap on My Home, Edit, Exit or a ranking slot actually reaches the code.

I want the scene the way DulceHogar holds it. The camera, now "CamaraHome", should start with CamaraPlayer, CargaInicial and homeMouse disabled, with RecargaCasa present to switch them on when a home is entered. The rooms and the bee should not be created by the test. They should come from prefabs that the loading code instantiates: "Player" and "DulceHogar/Habitacion" with its suelo, par and inpar floors, plus the MenuPrincipalHome prefab and its My Home button wired to AbrirHomeMenu. The bee prefab carries its own 16-slot sound array, so I drop the manual sonidos_menu loading in Start. Whether anything else still needs those menu sounds is worth a check. The floors need solid colliders whose tops match homeMouse's floor heights. I place them at a local y of 0.32 with a scale of 1, which puts their tops 0.82 above the room. Otherwise the furniture would not land where homeMouse expects it to.

Input goes through touches. A Drag helper puts a finger down at a world point, moves it and lifts it, converting through Camera.main. A popup helper presses a NotificationPopup's current button. This exercises the real path: the welcome popups, which must be accepted because one pauses the game; Edit, which enables modoEdicion and wakes the pieces so they fall onto the ground floor; dropping the sofa at x 3; and dragging the table onto the inventory bar so that it goes back to the inventory.

For the visit, a ranking slot with a VisitHome button targets id 77. After the "visit house" popup I assert that the loading screen is up. Then I check that the neighbour's second piece sits in "Habitacion 1", that the player's own three pieces are untouched, and that Edit is absent. Exit must pause time while the vote popup is shown, then record puntuacion_casa of 1, return to MenuPrincipalHome, destroy Habitaciones and empty muebles_vecino. That covers part of what the old test checked, though not casa_vecino, the piece's pos.x or recompensa, and also the leaving flow.

Some edge cases need care. Touch state and timeScale leak between tests if an assertion fails mid-drag or mid-popup, so the class becomes IDisposable and resets Input.touches and Time.timeScale to 1. The saved posX may be written as 3 or as something like 2.99…, so I match it with a pattern and not an exact string. The y values I assert (-4.8 before Edit, -6.51 after the fall) and the saved posY of -4 follow from the prefab floors and the current save code. If they drift, the geometry here is the first thing to check.

The loading screen now really runs, so its helper probably needs a texture on the bee's material and more than one "Loading" phrase. The shared Play.Child helper replaces the local Child. The test should pin the final parent room, the positions, and the contents of JB_MueblesPos.json and JB_MueblesInv.json after each drag.